The product-info upload endpoints for logo images only look at the content type the client claims, so a file like "notes.txt" sent as image/png gets accepted. Uploads should be refused unless the file itself has a png or jpg name, whatever type is claimed.

Right now both upload paths in this service build acceptImgTypes and reject the file only if file.ContentType is not image/png, image/jpeg or image/jpg. That header comes from the client, so a text file labelled image/png passes. One of the two methods is probably DoLoginLogoSave, the one the new test calls. The other one, around the second hunk, may be a different logo upload, and I'd still need to confirm which. The fix is to also require the file name's extension to be .png, .jpg or .jpeg, and to reject when either check fails.

I keep the existing error message so callers see the same text. Path.GetExtension can return null, so I coalesce to an empty string, and I lowercase it so names like .PNG still pass. Both methods get the same condition. A test should pin that a FormFile named notes.txt with ContentType image/png gets "不支持的文件类型（仅支持jpg,png格式）" back from DoLoginLogoSave.